Healing beams heal the wrong side. A medic's beam skips damaged teammates and heals characters on other teams instead, so healing helps the enemy. A heal should reach only characters of the healer's own team and never anyone else, whether or not friendly fire is on. Damaging bullets should keep their current team rules. The healing-beam tests should show a teammate being healed while a nearby wounded character of another team is left untouched.

When `Bullet` hits a character, it returns false for anyone on its own team unless `friendlyFire` is set. Then it calls `TakeDamage(damage * coeff, ...)`. That check does not look at the sign of `damage`. A heal, which is negative damage, therefore gets the same team filter as an attack: teammates are passed through and enemies get healed. The existing healing-beam test matches this. It fires with `SetBullet(5, 5, -10f)` at a character built with 2, 2, so it seems to rely on the medic being on a different team. Setting `friendlyFire` on heals would not fix it, because then enemies would still be healed. So I branch on the sign. For `damage < 0`, the bullet skips anyone who is not on its own team. Otherwise the old rule stays. Zero damage takes the damage path. The shield branch keeps its own check, and whether heals should touch shields at all still needs a look. I'll also update the doc comment.

The existing test has to fire from the wounded character's team, probably by changing the second `SetBullet` argument to 2. A new test should set up a `BeamHealing` prefab and put two wounded characters 20 units apart, one on team 2 and one on team 3. Each gets its own medic beam fired as team 2. After running past the beam's lifetime, the ally should be back to 100 and the other should still be at 50. That pins down both sides of the rule.